Many stub methods in this class return a fixed value the long way. GetControl, GetDataItem, GetVariable, GetDataItemInstances, GetDisplayURL, GetContextValue and their _Start, _End and _ErrHdlr overloads each declare a local, sometimes assign the same constant to it again inside try, and then return it. Each value is always null, an empty string or 1. This boilerplate hides how trivial the stubs are and buries the explanatory comments. It also makes readers look for logic that isn't there. These stubs should plainly return their constant, and every caller should get exactly the same results as today.

Today each of these stubs works the same way. It declares a local such as ICreturn, sReturn, nReturn or objReturn and sets it to null, "" or 1. Inside try it often sets the same value again and returns the local. The catch block is not part of the cleanup, and whatever it does stays as it is. The local is never changed by anything in between, so the return value is a compile-time constant in every case. The GetControl family gives null, the GetDataItem family "", GetVariable null, GetDataItemInstances 1, GetDisplayURL "" and GetContextValue null.

No behaviour is broken. The problem is readability. A reader meets a named variable and a second assignment and expects some branch might change it. The comments in the methods already say "null on every path" or "An empty string is always returned", and the code says the same thing in a roundabout way. Returning the literal makes the code match the comments and removes one or two redundant lines per method.

I'm keeping the try/catch blocks even though a bare return of a literal can't throw. Removing them changes the shape of every hook. Whatever the catch does needs to be checked on its own before anyone judges whether it is still needed. This cleanup should be the smallest edit that doesn't change meaning. Dropping the wrappers would be a separate decision. I'm also not merging the Dictionary<string, object> and Hashtable overloads or the _Start/_End/_ErrHdlr variants, because callers probably pick them by signature.

There are a few details to get right. For the Int64 methods, returning the literal 1 converts implicitly from int to Int64, so the result is still a 64-bit 1. For the reference-type methods, returning the null literal with the declared return types IControl, IGlobalVariable and Object keeps the same type. Returning "" gives the same interned empty string the local held. The ref parameters (sLinkID, sDataItemName, nInstance, sControlID, sContextName, sTabName, htContextItems, exx/ex) were never assigned in these bodies, so callers still see them unchanged. If any catch block refers to the removed locals, it would stop compiling, so I need to confirm each catch only uses its own exception variable.

Nothing outside the file needs to change. The signatures, names and overload sets all stay the same, so interface implementations and any reflection-based lookup of these hook names should still work. I'll check that no partial-class piece or later code in the same methods referred to the old locals, though each local was only ever used within its own method.

A test should call each public method touched here, including both context-collection overloads of the hooks. It should assert that GetControl* and GetVariable return null, GetDataItem* and GetDisplayURL* return an empty (not null) string, GetDataItemInstances* return 1 as Int64, and GetContextValue* return null. It should also check that ref arguments come back with the values passed in. Those checks pin down the contract the comments describe, so any later reshaping of these stubs can't quietly change the result.